In the persistent UI manager, the three places that read the current game state right after subscribing to GameStateManager (the late subscription in Start(), the initial pull with the German comment, and the subscription in OnEnable()) store it in a local called `state0`. The name says nothing and makes these blocks harder to read. Give the local a descriptive name in all three spots, with no change in behaviour.

In three places the manager subscribes OnGameStateChanged to GameStateManager.Instance.OnStateChanged, reads CurrentState into a local named `state0`, and, if that state is not Initializing, calls OnGameStateChanged with it as both old and new state. The comment above one of the blocks explains why. GameStateManager usually fires its first OnStateChanged before this class subscribes, so without the pull the login or boot state would be missed and the HUD would stay invisible. The logic is fine. The problem is the name: `state0` hints at an index or an initial snapshot and does not say "the current state".

I'll rename it to `currentState` in all three blocks so they read the same and match CurrentState. Each block sits in its own scope (the branch in Start(), the tail of the method with the German comment, the block in OnEnable()), so reusing one name does not clash. I'm not pulling the repeated "read state, skip Initializing, replay" sequence into a helper here. That would be a bigger refactor and would touch the subscription flow around `_gameStateSubscribed`. This task is meant to stay a pure rename.

Nothing outside these methods uses the local, so no other file needs to change. Behaviour must stay identical: the Initializing check, the call with the same state passed twice, and the log messages all remain as they are. A test only needs to confirm the existing behaviour. When a component is enabled or started after the manager has left Initializing, OnGameStateChanged is called once with the current state as both arguments. When the manager is still Initializing, it is not called.